Loading the config file wipes HelpAbbreviationsFile and JetConnectionString whenever the file has no entry for them, because the missing key reads as null. An older or trimmed config then loses working values. When an entry is absent, the setting should keep the value it already had.

The loader copies each entry from the keys table straight onto mInstance with a cast to string. When a key is missing, the table yields null, so HelpAbbreviationsFile and JetConnectionString are overwritten with null. Any value they held before loading is lost. For the Jet connection string that probably breaks the local database later. For the abbreviations help file the lookup just fails. The simplest fix is to fall back to the current value with a null-coalescing assignment right where each key is read. That keeps the change local and avoids touching the generic settings reader. I limit the fallback to these two settings. The other keys, such as ReportPath or the SqlServer pool sizes, probably already cope with null, and changing them all needs a look first.

One edge case: a key that is present but empty still yields an empty string, not null, so it still overrides the current value. That looks intended, since an explicit setting should win. A test should load a config that lacks both keys and assert that the values set beforehand are still there. A second case should check that a present key still replaces the value.